Importing a transaction fails or misbehaves when the default sales or default purchase account mapping in the header has no value. The header cell comes back as a null value rather than an empty string. An absent default account should be treated as blank, so it is skipped and the import carries on as it does when the cell is empty.

In ImportHeaderValues, transHeader.THDefSalAcc and THDefPurAcc are set directly from transHeaderMappings.GetHeaderCellValueByTagID. The code then tests each against "" before calling account.validate. If the cell lookup returns DBNull or Nothing for an unmapped or empty cell, the assignment or the <> "" comparison can throw or behave differently from a plain empty string. That error would be caught at the "ImportHeaderValues THDefSalAcc" position instead of the field being skipped.

I'll wrap both reads in NullToBlank so a null becomes "" before the comparison. That keeps the existing check and validation unchanged. Other header fields probably go through the same getter, so I still need to check whether they already normalise nulls in the same way. A test should run a header with THDefSalAcc and THDefPurAcc missing or null and expect no header error. It should also run one with a populated but invalid purchase account and expect the existing "Default Purcahse Nominal Account should be valid" message through doHeaderError.